The ranking enum has been renamed, and the power and level ranking panels still refer to the old member names (FIGHT_POWER and PLAYER). They need to use the new names so the client builds again. Each panel must still request its own ranking type and still ignore responses for other types on the shared data channel, so that power and level rankings keep showing the right lists and the player's own rank.

PowerRankPanel sends CG_Show_Rank and CG_Self_Rank with (int)ERankingType.FIGHT_POWER. Its SetData and SetMyData handlers return early, with a log line, when the incoming rankType is a different value. The comment says this is needed because the data channel is shared by all ranking types. LevelRankPanel follows the same pattern with ERankingType.PLAYER. Now that the enum members are renamed, probably to PowerRanking and LevelRanking, the old names no longer exist. I'll switch the request and the comparison in each handler to the new member. The request and the filter have to use the same member, or the panel would drop its own responses.

I'm not keeping aliases for the old names in the enum, since that would leave two spellings for the same value. The int values sent to the server probably still need to match what the server expects. I haven't confirmed that, so I still need to check the enum's numeric values against the protocol. Other users of ERankingType, such as other rank panels and the ToString in the log lines, also need a look. A test should open each panel and confirm that the request carries the intended type. It should also confirm that a response with another rankType is ignored and one with the matching type fills the list and the self rank.